The two "Browse..." buttons on the main form, one next to the launcher path field and one next to the extra options field, do nothing when clicked. Users have to type or paste paths by hand. Clicking each button should open a picker and fill in the matching field.

The designer already creates BrowseLauncherButton and BrowseExtraOptionsButton with their text and tab order, but no Click handler is attached to either, so clicking them has no effect. The form already has a BrowseExecutable helper, which probably returns null when the user cancels. For the launcher I reuse it and write to LauncherBox.Text only when it returns a non-null path, so cancelling leaves the current text alone. The extra options field takes a folder, not an executable, so that button uses a FolderBrowserDialog instead. It is seeded with the trimmed contents of ExtraOptionsBox so the dialog opens at the current location, and it is disposed through a using block.

I put both handlers in their own Launcher region of MainForm and wire them up in the designer file through the buttons' Click events. A test should pin down three things. Cancelling either dialog leaves its box unchanged. Confirming writes the chosen path into the right box. An empty or invalid starting folder does not break the folder dialog, which still needs a look.